The Average button on the sensor panel does the opposite of what it should. When a sensor is already averaging (status 1), pressing it asks the sensor to turn averaging on again instead of stopping it. When the sensor is not averaging, pressing it resets averaging instead of starting it. The button should toggle averaging according to the sensor's current state, so users can actually start and stop it.

The handler snapshots `RequestsComplete + RequestsPending` into `i`. It then branches on `sn.AveragingStatus`. For status 1 it queues a `Configuration_Set` with `Sensor.Parameter.AveragingOn`. For any other status it queues `AveragingReset`. Both branches then disable `btnAverage` and block the UI thread in 500 ms steps, with no timeout, until the completed count reaches the snapshot. Status 1 means the sensor is averaging, so each branch sends the wrong command. Re-enabling something that is already on does nothing, and a reset on an idle sensor never starts averaging.

I could instead invert the `if` condition. That would also move the label assignments, so `BtnAverageText1` would no longer go with status 1. Swapping only the two parameters keeps the labels tied to status the way they are now, and leaves the wait pattern untouched. I'll update the comments to match. Any status other than 1, including odd values, will now send `AveragingOn`, which is probably the right default. A test should check that status 1 queues `AveragingReset`, status 0 queues `AveragingOn`, and the button is disabled while the request waits.